Keywords typed into the search task break the Baidu query URL when they contain spaces, ampersands, plus signs or non-ASCII characters. Pages fetched from Baidu also leave their readers open, which leaks connections over long runs. Each keyword should reach the search engine intact as one search term, and every fetch should release its reader, even when reading fails.

The search loop builds the query by gluing the raw keyword `k` into the `wd=` parameter. A keyword like "a&b" or "c++" either breaks into extra parameters or turns into spaces. I'll pass `k` through `Uri.EscapeDataString`. It encodes reserved characters and UTF-8 bytes in a way that matches the `ie=utf-8` already in the URL. I'm not using `HttpUtility.UrlEncode`, because it needs System.Web and turns spaces into `+`. The `site%3Awenku.baidu.com+` prefix is already encoded, so only `k` gets escaped.

In `readurl`, the `StreamReader` is closed only if `ReadToEnd` succeeds. An exception skips `sr.Close()` and leaves the stream open. Wrapping the reader in `using` disposes it on every path. Closing the reader should also release the response stream, though the `WebResponse` itself probably deserves the same treatment later, as the other helper now does. The return value stays the same. A test could check that a keyword containing `&` or spaces comes out as a single escaped `wd` value.